Two faults in the payment-type dialog of the till. If the payment list begins with a CHIP record, the first ordinary record is meant to be the highlighted main button that key 10 ("-") pays with. Today that no longer holds reliably: the highlight and the MW-RE button can go missing, and key 10 can book the wrong row. Also, choosing VAT from the VAT list, or leaving that list, can change the chosen invoice form, and leaving the list can switch VAT on. VAT and form choices should stay independent, so the cashier gets the bill they chose.

While the buttons are built, the main button (the highlighted one, plus the optional MW-RE button when the fifth field is "1") is tied to `iz == 1`. Key 10 then pays with the hardcoded `zeileIndex = 1`. The comments say the main button is the first non-CHIP record. With a CHIP record at the top, that record is probably not at hashZa key 1, so the main button misses its highlight and VAT button, and key 10 points at the wrong row. I want to remember the hashZa key of the first non-CHIP record in a field and use that field in both places. The field must be reset to 0 where the other per-dialog state (`sform`, `smwst`, `sformular`) is reset, so that a new till dialog starts clean. Hunting for the row again inside the key handler would work too, but it would repeat the build logic.

In the list-result handler, any `Daten2 == "MWST"` sets `bmwst = true`, even when `ExitList` is set. So backing out of the VAT list turns VAT on. The VAT result then also flows into the form-handling branch further down, where a `KeyCode` of 99 clears `sform` and the other branches probably set it. That lets a VAT action overwrite a form chosen earlier, or force a form the record did not ask for. I will set `bmwst` only when the list is not exited. In the form-handling code I will add a guard so an MWST result, whether a selection or an exit, leaves `sform` alone.

Tests should cover three cases. First, a CHIP record ahead of BAR and ZI: the output should show "***Bar***" and the MW-RE button, and key 10 should answer "BAR   |BA|1|0". Second, a VAT selection followed by the ZI button should keep the record's form: "ZI    |ZI|2|1". Third, a FORM selection, then leaving the VAT list, then ZI should keep both the chosen form and VAT off: "ZI    |ZI|1|0".